In the Hand touch-handling code, the variable that holds the touch position is named `ray`, even though it is a screen position converted to a world point and not a ray. The name misleads readers. Rename it so the code reads clearly, with no change in behaviour.

When the first touch begins or moves, the code reads its screen position into a Vector2 called `ray` and converts it with Camera.main.ScreenToWorldPoint. It then passes that value to Physics2D.Raycast with Vector2.zero as the direction. A zero-direction raycast from a point works as a point query: it finds the collider under the touch. If that collider is tagged "Figure", grabbedFigure is set. Calling the variable `ray` suggests an origin plus a direction, which it is not, and a reader could easily confuse it with the Raycast call itself.

I'll rename it to `point` in its declaration, its reassignment, and where it is passed to Raycast. The variable is local to this block, so nothing outside it needs to change. The types, the conversion, the zero direction and the tag check all stay the same. I could switch to Physics2D.OverlapPoint to match the name, but that changes the query and goes beyond a clarity fix. The existing grab behaviour should still hold: touching a Figure grabs it, and touching empty space does nothing.